The result EXP board's colour-change reference is typed for a component that doesn't match what its scene object carries, so the board can't be wired up when its scene is assembled in code. Its member-type handling should also read clearly instead of relying on bare numbers.

`PelsanexResultExpBoardObject` declares `m_col_change` as a `TortezaColorChange`. The scenes are now built in code with the objects their scripts read, so each public reference has to name the component actually attached to the object. The colour change this board drives is sprite-based, so I retype the field to `TortezaSpriteColorChange` rather than adding a second field or converting at runtime. I still need to check every use of `m_col_change` in this class. Whatever it calls on the old type must exist on the sprite variant with the same meaning, or those calls need adjusting. The scene-building code must also assign the sprite colour changer to this field.

The member type arrives as an integer. `PelsanexFlowMemberMissonTop` sets 0 for the oshi member. I add a small private enum that names the normal member as 1, so any check against that value reads as intent. This probably replaces a literal used somewhere below, and that still needs a look. I keep the enum private because only this class compares against it, and I note where 0 comes from so the two ends stay in step.

A test should confirm the built scene gives the board a non-null `TortezaSpriteColorChange`. It should also show that a normal member and the oshi member each take their own path.